While Ice is on the squad, heroes slow down by more than half, and the Ice itself seems to last longer than its listed duration. Ice should halve each hero's attack rate exactly once and melt on schedule, so the slow plays as designed.

In the per-character loop of BattleManager, an Ice check does `time *= 0.5f` on every pass. Because this sits inside the loop, `time` is halved once per hero, so it compounds across the squad. `time` is probably also the frame time used afterwards for the player's buffs and CC, so the Ice timer slows itself down and outlasts its duration. Each hero is then also given `realTime * playerData.AddedAttackSpeed()`, and the comment there says Ice already halves attack speed through AddedAttackSpeed. That means the extra halving is redundant.

I'll drop the halving of `time` so the shared frame time stays whole. In the Ice branch I'll scale `realTime` by AddedAttackSpeed and pass that to UpdateBattle. A test should force the enemy to cast skill 7 until IsIce holds, then stop further casts and wait out the cast pause. It should hold the battle and run one second. Each non-leader hero's attackTimer should then sit at 999 − 0.5, within 0.02. Ice must also end within `60 * GetCCData(2).duration` frames, and no exceptions may be raised.